When the continue offer's watch-video button is pressed and no rewarded video is available, the panel's buttons are disabled and a "success" rewarded-funnel event is sent anyway. The player ends up stuck, and the analytics are wrong. Without a video, the offer should stay usable and nothing should be reported.

Right now the handler sets RewardedScreenState to CONTINUE and calls OnButtonClick. Then it always calls DisableButtons. Only after that does it check CanShowRewardedVideo("REWARDED_VID") before calling ShowRewardedVideo. The check guards only the show call. The buttons still get disabled, and the rewarded_funnel event with step "success" still goes out through _board.SendGameEvent. With no video loaded, the panel goes dead and no ad callback will probably ever turn it back on, so the player can't continue or decline.

I'll do the availability check right after OnButtonClick and return early when it fails. That way nothing gets disabled or logged, and everything after the check runs only when a video can actually play. I could instead re-enable the buttons in an else branch, but returning early also keeps the misleading event from being sent. The RewardedScreenState assignment and click handling still run before the check, and whether that leaves stale state behind still needs a look. A test should stub the advertising service to report no video and confirm that the buttons stay enabled and no event is sent. With a video available, it should confirm the buttons are disabled, the video is shown, and the event is sent.